In the loop of SoccerPlayerBehaviour that picks the teammate closest to the aim direction, the angle to each nearby teammate is computed twice with identical arguments. Make it compute the angle once per teammate and reuse it, with no change in which teammate gets picked.

For each teammate within 30 units, the loop calls Vector3.Angle between objTarget and the offset to that teammate. It calls it once to compare against targetPlayerDirectionScore and again, with the same inputs, to store the new best score. Nothing between the two calls changes objTarget, the teammate's position or our own transform, so the second call repeats work and duplicates a long expression that could drift if someone edits only one copy. I'll store the angle in a local float and use it for both the strict greater-than test and the assignment.

I'm not folding the distance check into the same subtraction, and I'm not reworking the loop. That keeps the change to one clear step. Ties still keep the earlier teammate because the comparison stays strict, and targetPlayerDirection still gets the teammate's position plus targetFactor. A test should check that, for the same setup of teammates, the chosen target and its score come out the same as before.